Back navigation loops in the app. After the coupon step of a wallet transfer, Back to the transfer and then Back again can return to the coupon instead of the transfers tabs. Back should always return to the screen that opened the current one.

Today ChangeFragment pushes the screen being left onto _navigationStack unless notToStack is set or the same name is opened again. Only the main screen or clearStack empties the stack, and neither clears BackStep. The coupon's Back probably reopens the wallet transfer by name, which pushes the coupon, so the next Back lands on the coupon again. I plan to fix this in ChangeFragment. When the stack already holds a screen whose type IsAssignableFrom the requested type (S_FragmentWallet counts as the wallet transfer), I pop down to it and don't keep the screen being left. Patching each fragment's Back instead would miss other screens.

Two related gaps need fixing too. Clearing the stack should also reset BackStep, and menu entries should drop a stale BackStep. Back should hide the menu's list while it shows. This test should go Back twice from the coupon, reopen the transfer from the tabs, and finish without errors.